The "clasificación de artículos por movimiento" screen, opened from the main window's menu, cannot work yet. Nothing shared fills its branch selector with the company's branches under a "TODAS" entry, fetches the classified articles for one branch or for all of them, or exports what the grid shows to an Excel workbook. Separately, the program shows the configured login as the user's name and never learns the user's ID. The user should see their real name from the user catalogue, and the screen should list, filter and export the classification data.

Today `CargaConfiguracion` only copies App.config settings into the globals, and it sets `Glb_NombreUsuario` to the same login value as `Glb_Usuario`. `Glb_Id_Usuario` is never filled there. The module has nothing else beyond `Glb_cnnServer`, so every screen has to do its own data access. The new classification form expects shared helpers for its branch combo, its query and its Excel export.

For the user, I look up `ID, Nombre` in `Gob_Usuarios` by `Usuario`, using a parameter. If there is a row, I set both globals and trim the name. I stop copying the login into the name. As a result, if the user is not found, neither global is set, and I should check that screens reading `Glb_NombreUsuario` cope with that. `Glb_cnnServer` probably returns an already open connection, since the existing code uses it that way, and I wrap it in `Using` so it gets closed.

`pubRellenarCboSucursales` takes the combo, a flag for "TODAS" and an exclusion array. It inserts "TODAS" at position 0 only when the combo doesn't already contain it. It then adds each trimmed `Id_Sucursal` of `Glb_Id_Empresa`, ordered by id, skipping excluded ones and ones already present. Because of those checks, calling it twice does not duplicate entries. The test expects exactly "TODAS", "01", "02", so the ordering and the position of "TODAS" matter.

For the data I write a plain parameterized SELECT over `ClasificacionArtxMov` and keep the name `ALM_SP_RPT_CLAS_X_MOV_1`, because the form calls it by that name. A stored procedure would mean a database object to deploy that the tests don't create. Querying the table directly lets the test insert rows and read them back. An empty string means all branches. Otherwise I append `And ID_SUCURSAL = @Sucursal`. The order is always `ID_SUCURSAL, TIPO, ARTICULO`, which gives the test's A-100 then A-200 for branch 01, with branch 02's row last under "TODAS". I list the columns explicitly because the grid's column names are bound to these fields. The result is a `DataTable` loaded from the reader.

`Exporta_a_Excel` asks for a file name with a `SaveFileDialog` and does nothing if the user cancels. It exports only visible columns, in `DisplayIndex` order so the sheet matches what the user sees, with header text in row 1. It skips invisible rows. DBNull values become Nothing so the cells stay empty instead of holding a string. I use EPPlus (`OfficeOpenXml`) with `SaveAs` to a `FileInfo`, which needs the `System.IO` and `OfficeOpenXml` imports. I still need to check that the project references the package and whether its licence context is already set somewhere at startup.

Other pieces have to exist too: the form itself, its menu item `mnuClasificacionArtxMov` in the MDI parent, and a test helper module that runs parameterized SQL through the same connection. The tests should pin down several things. The combo contents and order. Two rows for "01" and three for "TODAS". Numeric values such as `EXISTENCIA` coming through as decimals. The colour-coding the form applies per TIPO and CLAVE, including lowercase "c3". The exported workbook's headers and values.